Pasting a port onto one of a communication connector's port folders currently does nothing, though pasting on the connector works. Cutting a port, channel or cluster and pasting it back also probably loses its name. Folder paste should work, and a cut-and-paste move should keep the name.

Today CollectionParentTreeNode can paste only when it was given a canPasteEntity. Without one, CanPasteInternal is false, so folders such as "I-PDU ports" or "I-Frame ports" refuse the paste. I will make such a folder defer to the base class for both CanPasteInternal and Paste, so it hands paste to its entity node the way a plain folder does. The connector then places each port by its direction, whichever folder received it. Folders that do have a canPasteEntity keep their own handling.

Second, CopyAndPaste passes the copy to paste while the cut original still sits in the same list. Name uniqueness probably renames the copy for that reason. Renaming the copy after the original is deleted would be awkward, so instead I clear the original's name during the paste and restore it right after, whether or not the paste succeeds. The test cuts the incoming I-PDU port and pastes it on "Provided Ports/I-Frame ports". It should check that the original is deleted and that the single incoming port carries the old name.